Some character animations silently never play even though the Animator Controller has the right parameters. Depending on the parameter name, movement blending (MoveX/MoveY, Speed, moving/running bools), the attack, evade and parry triggers, the attack variant, or the counter path may be skipped entirely, with no error. Renaming a parameter can make it start or stop working, which is confusing for anyone setting up a controller. Every parameter the controller actually defines should be driven reliably, whatever its name. Parameters that are truly absent should still be skipped quietly, as they are now.

Each animator hash field in this component (moveXHash, moveYHash, speedHash, movingHash, runningHash, attackTriggerHash, attackVariantHash, evadeTriggerHash, parryTriggerHash, counterTriggerHash) is guarded before use with a sign test: `>= 0` before setting a value, or `< 0` as an early return in TriggerEvadeAnimation and TriggerParryAnimation. HasAnimatorParameter uses the same `>= 0` test before checking animatorParameterHashes. The intent is clearly "only touch parameters we resolved", but a sign test doesn't express that. Unity's name hashes are arbitrary 32-bit ints and are negative for roughly half of all names. Any parameter whose hash happens to be negative is treated as missing and never set, which matches the name-dependent behaviour people are seeing.

The "not resolved" marker is probably -1, assigned wherever these fields are initialised or when CacheAnimatorParameters finds no match. I still need to confirm that in the part of the file that assigns the hashes. If the marker is -1, the correct guard is an equality test against -1, and I'll apply it to every site: the early returns become `== -1`, and the positive guards and HasAnimatorParameter become `!= -1`. This keeps the existing structure and the silent-skip behaviour for missing parameters. An alternative is to drop the sentinel and rely only on animatorParameterHashes.Contains. That is more thorough, but it changes many call sites and does extra work every frame in the movement update. A separate bool per parameter would add noise for little gain. Matching the sentinel exactly is the smallest correct fix.

One edge case remains. A real parameter name could hash to exactly -1 and would then be wrongly skipped. That is extremely unlikely, so I'll accept it. I also have to keep every guard consistent, because one leftover sign check would reintroduce the bug for that parameter alone. The counter path's SetInteger on attackVariantHash and the damped Speed SetFloat both need the same treatment.

A test should build or mock an animator with a parameter name whose hash is negative. It should then assert that the corresponding Set call happens, for example that Speed changes or the parry trigger fires. It should also assert that a field left at -1 causes no Set call and no exception.